When one car crosses the line, the other three should be ranked behind it, with the one that leads the others taking the next position. Today that never happens. None of the other cars is ever treated as the leader, so their stored positions are only capped and shown, whatever their lap counts are. The labels after a crossing therefore do not reflect who is actually ahead among the remaining cars. The wanted outcome is this: a car that has crossed more often than both other remaining cars gets the next position, and the labels show it.

Each ranking routine in MyCurrentPos, GenerateBotRank and the three GenerateOtherPlayerRankForPlayerN variants, handles the three cars other than the one that just crossed. Each one walks an if / else-if chain. A car takes PlayerTimer._currentPos and the counter advances when its own wavePoint counter is strictly greater than wavePoints.Max(). If no branch fires, the stored positions are only capped and shown, and CheckCurrentPositionVal runs at the end of the branches.

The condition is the problem. The existing comment says wavePoints holds the bot counters from before this crossing, and a bot must exceed all three. That set probably contains the candidate's own earlier value alongside the others. An instance raises only its own counter, so the other cars' counters in this instance never move past what wavePoints already records. A candidate therefore can never be strictly greater than a maximum that includes its own value and the values of cars that have not changed. The leader branches are effectively dead, and every crossing falls through to the cap-and-show path.

What the chain actually means is "this car has crossed more often than both other cars being ranked here." So I'll compare each candidate with Mathf.Max of the two other counters in the same routine, and leave out the car that just crossed. In GenerateBotRank the three bots are compared among themselves. In the routine for player 1, Bot2 is checked against the player and Bot3, Bot3 against the player and Bot2, and the player against Bot2 and Bot3. The routines for players 2 and 3 follow the same pattern. I could rebuild the wavePoints array to hold only the other two values, but that would mean touching every caller, and the array's meaning is already muddled. Naming the two counters directly makes each comparison readable on its own. The wavePoints parameter is then unused in these routines. I'll leave the signatures alone for now so the callers stay untouched. The comment at the top of GenerateBotRank's body needs to be rewritten to describe the new rule and not the old one.

The comparison stays strict, and that matters for ties. If two remaining cars are level at the top, neither is strictly ahead of both others. The chain then falls through to the next branch or to the existing cap-and-show path, as it did before. The branch order also stays as it is, so if two conditions could hold at once, the earlier branch still wins. With three values and a strict maximum, though, at most one car can beat both of the others. When all counters are zero, nothing fires and behaviour matches what was there before.

Probably nothing outside these routines needs to change. Still, the callers that build wavePoints need a look to confirm nothing else depends on the old comparison, and I should check whether anything else reads the array.

A test should pin the fix down for every crossing car. For each collider in turn, it should set the counters so that the crossing car and one other car have already crossed once, then handle the crossing and assert the full set of position labels. The counters have to be set by hand because each instance starts at zero and only raises its own counter. That setup makes exactly one remaining car the leader, and the test confirms it receives the next position and the others are ranked around it. Under the old condition the same setup would only cap and show, so the expected labels would not match.